The card-payment coordinator tests never exercise a real sale. They build a bare company database by hand, invent an SPSData for 125 with no invoice behind it, and record the card transaction under a made-up key of 7. That means nothing checks that a card sale actually posts through the sales journal. Nothing checks that a declined card stops the post, or that the card row is filed under the real journal entry. The tests should drive an actual invoice paid by Visa from authorisation through posting and voiding, and check what lands in the books.

Right now the fixture finds the schema folder by walking up from the base directory and calls CreateDBUtil to build the tables. It then connects through ConnectionManager, opens the database for the host with SADatabaseAccess, and sets the merchant id and key on Company.Instance directly. Each test makes an SPSData with SaleAmount 125 and a fixed invoice number. After authorising, it calls AddSPSCreditCardTransInterop with SPSPrimaryKey(7, Auth) and loads CreditCardTrans 7 back to check it. No sales journal is involved, so the key 7 points at no entry. IsCreditCardOKToPost is only asserted in isolation and never actually gates a post.

What I want is the path the sales window really follows. Open a SalesJournal through the SDK and pick Harbour Cafe. Enter one line of 2 at 50 against account 4020, choose Visa as the paid-by type, and confirm the journal model reports CanProcessCreditCard. Then authorise on the journal's own total and invoice number. The Post step should first ask IsCreditCardOKToPost, and only post the journal if that passes. Take GetLastJournalNumber as the key for the card record, then call OnPostButtonClicked to capture. I'll put that in one helper so the approved and declined tests share the same gate.

For this I'll use the SDK books fixture rather than keep the hand-built database. That fixture probably already creates a company and its partners, so the schema walking, the ConnectionManager handling and CreateDB all go away. The company still has to accept a card, though. In a DoTransaction I'll save a CreditCard with Visa, depositing to 10600000, and set the merchant id and key. I'll also give the user receipts access (RJAccess 3), since a sale paid now is a receipt. After that I'll purge the CreditCards setting so the cache reloads. The host still opens the same database with SADatabaseAccess, now on the books' file path with the local MySQL port.

Teardown order matters. Restore the alert, close the host database, and close the sales journal only if a test opened one. Then, in the finally, dispose the books and the service. The old Company.Instance.PurgeSetting call goes, since the books fixture owns the company now.

Amounts are a possible trap. The old comment said whole amounts only because there was no home currency. With the real books the total is 100, and the service may send it formatted with decimals. So I'll parse the amount field with the invariant culture instead of comparing strings. In the reverse-mode test the key is the real entry rather than 7. I'll check for minus 100 and an auth code of VOID.

The approved test should confirm the capture is BANKCARD_PRIOR_AUTH_SALE. It should check that tJEntAct holds 100 on both 10600000 and 40200000 for the entry, and that exactly one tCCardTr row has lSPSTrId equal to the entry, the invoice as source, card ending 1111, and the coordinator's reference. The declined test should confirm the helper returns 0. It should expect two stops: the DECLINED message first, then the window's refusal to post. There should be no rows in tJEntAct or tCCardTr, and the service should have seen only the auth request. The authorise helper itself asserts that the single request so far is BANKCARD_AUTHONLY.